In the C1L4 test level, shooting the barrel by the breakable wall has three faults. The prop next to it takes damage on every frame the growing blast overlaps it, when it should be hit once. One blocked collider stops the barrel's flying pieces from getting any force. The player is never pushed by the pieces. The scene should let someone shoot the barrel and see all of this behave correctly.

In the scene, the barrel near the breakable wall gets remnants from Remnants("Barrel Remnants", ...). Those remnants carry an ExplosionForce. Its loop returns as soon as any collider's linecast to the blast centre hits something other than the remnants object, so every collider after a blocked one gets no force. Its player knockback is also computed from a malformed vector. Separately, Barrel's growing blast calls Shot and DestroyWall on every frame a collider sits inside the sphere. That is why the prop loses health repeatedly. Those scripts are being fixed elsewhere: continue instead of return, a proper normalized direction, and hits-list guards. The scene has to exercise those fixes.

I turn on pushPlayer on the remnants' ExplosionForce so the pieces knock the player back. I also place a unit crate at (0, 0.5, -35.5) next to the barrel. The crate sits in some collider's line to the blast, which reproduces the early-return case. With the fix, the pieces on either side should still scatter. A test should pin down four things: the prop ends at health 75 with hitPoints 2 after one hit, the first and last pieces land more than 2 units either side of the barrel on x, the player moves within 10 degrees of straight away from the barrel, and no errors are logged.